The debug view's play/pause state is taken from the application's settings file, so it ignores the signed-in profile's DebugEnable setting. Pressing play or pause also only changes the view and never reaches the robot, which keeps sending or withholding debug events regardless. Pausing should truly stop the robot's debug output, and the starting state should match the profile.

Right now the DebugViewModel constructor sets _isDebugPlaying from RoboTests.Properties.Settings.Default.DebugEnable. That is a local settings value, not the profile's configuration, and it can differ from what the profile says. I'll read the "DebugEnable" key from Infra.Helpers.ConfigurationHelper.AppSettings instead. The key may be missing, or its value may not parse as a bool, so I'll use TryGetValue and bool.TryParse and default to paused (false) in either case rather than throwing.

PlayCommandHandler and PauseCommandHandler currently flip only _isDebugPlaying and refresh can-execute, so the robot keeps raising DebugEvents either way. Each handler should also call Manager.Robot_debug_enable with the matching value. I'm not adding that call in the constructor; whether the robot's initial debug state already matches the key probably needs a look. Tests should check that a missing, false or malformed key starts the view paused, and that play and pause each forward the correct value.